When several series in a stacked-line chart share the same custom vertical axis, the Y-axis layout goes wrong. Shared axes are counted and positioned once per series instead of once per axis. Each distinct axis should get one equal share of the vertical space.

Today FixupStackedLineYCustomAxes takes its count from GetSeriesCountWithCustomAxis, which by its name counts series that have a CustomVertAxis, not distinct axes. It then loops over every series and, whenever CustomVertAxis is non-null, gives that axis a slot. The comment says that with 3 axes the second one spans 33.3% to 66.7%. If two series point to the same Axis object, the denominator counts it twice. The loop also reprocesses that axis and overwrites its position, so the shares are wrong and the stack leaves gaps. The fix is to count distinct axes with a HashSet<Axis> over chart.Series. Then I clear the same set and reuse it in the layout loop, so that seenAxes.Add(axis) returning false skips an axis already placed.

Keeping the count inline means I don't touch GetSeriesCountWithCustomAxis, which may have other callers I still need to check. Axis probably uses reference equality, which is what I want here. A test should put two series on one custom axis plus a third on another. It should check that the count is 2, that each axis spans half the height, and that the first series to reach an axis decides that axis's slot and order.